The template builder in SablonKurucu is hard to read and maintain because several of its document-building helpers have one-letter names (A, a, d), and some of those names are overloaded for unrelated jobs. One call writes the cover, another ends the front pages, another lists appendices. From a call site you cannot tell what a call adds to the document body or footer. Please give these helpers names that say what they produce, so the assembly code reads clearly. The generated documents must stay exactly the same.

The body assembly in SablonKurucu builds a list of XElements, govde, by appending what several helpers return. Three names carry most of that work. A has at least three overloads: one takes the selection and the cover section, one takes no arguments and is called after the front-page fields, and one takes the appendix sections filtered by b.Ek. The lowercase a has two overloads: a parameterless one used when a section's code matches aqa.ath.iO(), and a two-argument one that builds part of the right-hand footer cell. d takes a single key and yields the field paragraphs under each front-page heading. The call sites give no hint which overload does what, and the surrounding code already uses descriptive names like StilliParagraf, BolumSonu and IkiSutunTablo, so these names stand out.

My plan is to rename each overload on its own, not rename the group as a whole. Keeping the overloads together under one better name would still force readers to check argument types to work out intent. The cover overload of A becomes KapakOgeleri, the parameterless A becomes OnSayfalarSonu, the appendix-list A becomes EkListesi, d becomes AlanParagrafi, the parameterless a becomes BolumSonuEki, and the footer a becomes UstAltAlanKosulari. I am choosing names that don't clash with existing members. BolumSonu already exists and takes two booleans, so the section-end helper gets the distinct name BolumSonuEki. That way overload resolution never quietly binds a call to the wrong method.

The definitions probably live in another part of this partial class, so they need the matching renames there. I also need to check for any other callers of A, a or d across the partial files. If a caller is missed, the build should fail, unless some overload keeps its old name and a stray call still happens to compile against it. So I'll make sure no member called A, a or d with these signatures remains. I'm leaving the aqa.ath.* arguments, the control flow and the order of appends exactly as they are. That includes the condition that writes front pages when BolumKodlari is empty or the cover is selected, the page break before appendices when EklerAyriSayfa is set, and the final DocxYaz call.

A few edge cases need care. The parameterless helpers used to be told apart from their siblings only by arity, so each of those calls has to map to the right new name. The footer path calls the two-argument helper twice with different first keys and the same second key, and both calls should point to the same renamed method.

Since this is meant to be purely a naming change, the useful test is a regression check on output. I'll build templates for the full selection, a partial selection with the cover, a partial selection without it, and a selection with appendices both on and off separate pages. The resulting document parts, body and footer included, should come out byte-for-byte the same as before the rename.